Server-side business objects can fetch data with raw SQL, but nothing applies the row-level permissions stored in SYS_ROWAUTH for the logged-in user. Callers that must respect those permissions have to build the filtering themselves, or they skip it. What is wanted is a shared way to run a query against a table so that only the rows the current user is allowed to see come back, optionally combined with a caller-supplied condition.

Right now this base class offers GetDataTable, which runs whatever SQL it is given and, on an exception, logs it and returns null. Row-level permissions live in SYS_ROWAUTH as one or more EXPRESSION rows per user and table, matched on USERNAME and UNAUTBL. Nothing here reads them, so each caller would need to repeat that lookup. I want one method that takes the table name, the base SQL and an optional extra condition. It reads the current user's expressions through ServerLoginInfos.ServerLoginInfo.UserName and compares table names case-insensitively with upper() on both sides. It wraps the caller's condition and each expression in parentheses and joins them with "and". The parentheses matter because an expression containing "or" would otherwise loosen the filter. When there is neither a condition nor any expression, the SQL runs unchanged.

The lookup goes through parameters @p0 and @p1 and is not concatenated. The base SQL must not already contain a WHERE clause, since I append " where ". That is a constraint callers need to know about, and ORDER BY or GROUP BY in Sql would also break. Failures follow the existing pattern: log with the method name and return null. A test should check the unfiltered case, a single expression, several expressions ANDed with a caller condition, and table-name case insensitivity.